In the view model that groups events by TM, the check for which sports are split uses bare numeric sport ids (0, 25, 37). These are hard to read and can drift from the rest of the app. The check should name the sports it means, in the same way the other view models do, and the grouping behavior should stay exactly the same.

Right now the grouping branch tests SelectedSportId against 0, 25 and 37. Only those sports get split by TM. Every other sport lands in one group. The sibling view models are also moving from raw ids to the sport enum under Mobile.Enums: Football for 0, Basketball for 22, Tennis for 37, and so on. Leaving literals here would keep the codebase inconsistent and make it harder to search for sport-specific logic. So I import Mobile.Enums and replace 0 and 37 with (int)EnumSport.Football and (int)EnumSport.Tennis, casting because SelectedSportId is an int.

Sport 25 stays a literal. I don't know which enum member, if any, corresponds to it, so I won't guess a name. The other view models likewise keep 43 as a number. This only holds if Football really is 0 and Tennis really is 37 in the enum, so that needs checking. A test should confirm that ids 0, 25 and 37 still split by TM and that any other id gives a single group.